Several status and kind enums in the library carry extra member names beyond their core states, such as Stopped, Complete, Loaded, Unknown, None, Info and Warn. Each currently gets its own separate numeric value, so code that checks for the core states (Partial, Ready, Available, Empty and so on) never recognises them. For example, a data read flagged HasInternalErrors is not treated as partial, so reusing it does not trigger a reload. These extra names should behave as synonyms of the core state they describe, so that every check of the core states also covers them.

Many of the enums in this file have a documented core set of members followed by a tail of additional names. In the data-read status enum, the core is Empty = 5, Partial = 6 and Available = 7. After it come AllChecksDone = 8 through Stopped = 19, each with a fresh number. Other enums follow the same pattern, either with explicit sequential numbers or by running on implicitly from the last core member. Because of that, a value like HasInternalErrors or Stopped is distinct from Partial. Any logic that asks "is this Partial?" or "is this Available?" quietly treats these names as something else.

That is the root of the bug. The extra names are not new states. They are other words for states the code already handles. Closing and ClosedDown mean Dying, Loaded and LoadedOK mean Available, NoDataAtAll means Empty. The test case makes this concrete. A read the user stopped is marked HasInternalErrors, and the expectation is that UseDataNow(true) returns ReloadWhole, as it would for Partial. Today it does not, because HasInternalErrors has its own value.

I could fix this at each comparison site, or with a normalising helper. Either way, every present and future check would have to remember the synonyms, and the number of sites is probably large. Deleting the extra names would break any caller that uses them. Defining each one as equal to its core member keeps every name compiling and makes all existing checks correct at once. Where a name has no honest core equivalent, I leave it as its own value. That applies to AllChecksToDo, DetailsForEnquiries, Reminder, AllDataRead, SetRead and the final Unneeded entries. The error-code enum also has tail members that were numbered implicitly. For those that stay distinct, I write the numbers out explicitly (32 to 55), so their values do not shift once NoProblem, Success and _NULL_ become aliases of None. AllDataRead = 9, SetRead = 21 and Unneeded = 24 are pinned the same way in the read-state enum. For the message-level enum, Info and Warn become Information and Warning.

Aliasing has side effects I need to check. Any switch that has case labels for both a core member and one of its new aliases will stop compiling with a duplicate-case error, so those switches need to be found and merged. ToString on an aliased value may now return either name, so anything that displays or parses these names should be looked at. Enum.GetValues will return repeated values. If any of these enums are ever persisted or sent as numbers, an old stored 19 for Stopped would no longer match a named member. That probably needs a look wherever status values are saved.

I also want to be careful with mappings that are close calls, such as Stopped to Partial, Unknown and Queued to NoData, and Any to Normal. I should check that the code handling each core state really does the right thing for those names. The existing test uses DataCheckProgress.Checked, which now equals Ready, and that path still has to yield GoAhead.

The test should pin down the behaviour, not the numbers. After a successful checked read, UseDataNow(false) returns GoAhead. Once the read status is set to HasInternalErrors, UseDataNow(true) returns ReloadWhole, the same result Partial gives. It would also be worth asserting equality for a few representative pairs, such as HasInternalErrors equal to Partial, so that no one later gives the synonyms separate numbers again.